The rdsTextBox language option for Persian input is named "Farsi", while the rest of the naming is moving to "Persian". Every caller, including the assembly types label printing here, should use Persian so the solution builds. Labels and text boxes must behave exactly as before.

This file prints the assembly types label. It calls new Printing().Run with the company-specific layout path ".\\Labels\\" + General.CompanyName + "\\Parts\\AssemblyTypesLabel.rdlc", along with barcodeParams, RprtParams and dt, and passes rdsTextBox.Languages.Farsi as the language argument. That argument is the only thing I am changing. It becomes rdsTextBox.Languages.Persian, so the label is still printed in Persian. The path, the parameters and the catch block stay as they are.

I could keep Farsi as an obsolete alias so callers need not change. That would leave two names for one value, though, so I am updating every reference across the forms and printing code instead. One warehouse form also falls back to the old Any value when a field's input language is neither FA nor EN. Its replacement, None, needs a look to confirm it still allows any language.

A check should show that no Farsi reference remains and that this label still prints with Persian text as before.